The pack-mode code in the Chopin core serializer uses raw numbers where named values already exist. The Older-mode array, map, string and binary headers write bare hex bytes, one typed inconsistently as 0xDf. Several branches test the pack mode by casting it to int and comparing against 0 instead of naming the mode they mean. This makes the code hard to read and easy to break if the enum changes. I want these spots to use the existing named format and mode values, with byte-for-byte identical output and unchanged reading behaviour.

Today, when pack_mode_ is CpCustomDataPackMode.Older, the array writer emits the literal byte 0xDD, the map writer emits 0xDf, and both the string and binary writers emit 0xDB. Each is followed by a 4-byte big-endian length. Elsewhere the code compares (int)pack_mode_ against 0. The write path uses that test to choose positional field writing together with CpCustomDataPackMode.Array. The read path uses it to decide whether a map or array header is honoured before reading fields. None of this is wrong, but the literals and the cast hide intent. The mixed casing in 0xDf suggests these values were typed by hand rather than taken from a shared definition.

The project already has a PackFormat enum and a CpCustomDataPackMode enum, so I will use their members: PackFormat.Array32, Map32 and Str32 for the headers, and CpCustomDataPackMode.Raw in place of the zero comparisons. Before swapping, I need to confirm that Array32, Map32 and Str32 have the values 0xDD, 0xDF and 0xDB, and that Raw is the member whose value is 0. If any of these differ, the rewrite would silently change the wire format or the branch taken. I am keeping the explicit (Byte) cast because WriteByte needs a byte and the enum's underlying type may be wider.

The binary writer in Older mode deliberately uses the string header. Its comment says the bytes come back as a string on reading, so it maps to Str32, not to a binary format member. That quirk stays as it is. The comments that quote 0xDF and 0xDB remain accurate, so I can leave them. The read-side conditions keep the same shape, pack_mode_ not equal to Raw combined with IsMapFormat or IsArrayFormat, so the Raw-mode path that reads by position is unaffected. No other files need to change for this.

A test should serialize a record with arrays, maps, strings and byte arrays in Older mode and assert the exact leading header bytes and lengths. It should also round-trip data in Raw, Array and Older modes and confirm that the decoded objects match the originals. In particular, it should cover that Raw mode ignores map and array headers on read and that Older-mode binary still decodes as a string.